When a handler method throws an ordinary exception rather than a HandlerException, for example a failed database query in CVWebHandlerCloudConnector.SetCloudRegistartion, the HTTP endpoint does not turn it into a JSON error body. The handler should answer with status 500 and a JSON body carrying errorCode 500 and the exception message. Then clients get a readable error, and the tests can check this over HTTP instead of calling handlers directly.

Right now the /api/{handler}/{method} endpoint catches a TargetInvocationException only when its inner exception is a HandlerException. It then writes errorCode and errorMessage as JSON. Any other exception from the handler is not caught there. The cloud-connector test gets around this by building CVWebHandlerCloudConnector itself, signing in, and using Assert.Throws<Exception>. I want a second catch for any other TargetInvocationException that returns status 500, errorCode 500 and the inner exception's message. Alongside it, when a HandlerException has an empty Message but carries an xmlMessage, the code and text should come from CommServ.GetError. That way the quota test can read errorCode 101 and its message from the body.

With that in place, the test can go through Server.Call and no longer needs the direct Handlers import or a manual sign-in. It should check that the status is InternalServerError, that errorCode is 500, and that errorMessage contains "Database query failed". It should also check that CommServ.Instance.Received.Count does not change, so nothing reaches the CommServ.